When a MIDI action row is armed to learn a footswitch, its Learn button still reads "Learn", so there is no clear way to back out. The button should read "Cancel" while armed. Clicking it again on the armed row should stop learning, and the label should go back to "Learn".

Today the IsLearning setter on MidiActionBinding raises "IsLearning" and "BindingText". The binding text switches to the learning prompt, but nothing about the button changes. The view has nothing to bind a toggling label to. If it disables the button while learning, the user is stuck waiting for a MIDI message. I'm adding a read-only LearnButtonText derived from _isLearning, returning "Cancel" or "Learn". Deriving it beats storing a second field that could drift. The setter must also raise "LearnButtonText" next to "BindingText", or the button won't refresh.

I'm also exposing LearnEnabled as a constant True, so the row's button stays clickable while armed and a second click cancels. The view and whatever handles the click still need a look to wire it up as a toggle. A test should check that the label is "Learn", then "Cancel" after arming, and "Learn" again after disarming. It should also check that "LearnButtonText" is raised and that BindingText shows the prompt while armed and "Not assigned" afterwards.